In PvP3/PvP4 modes, keyboard movement input is ignored whenever the warrior is in the middle of a spell. Players cannot steer during spells in those modes, even though they can everywhere else. Movement input should behave the same while a spell is in progress.

The direction-input method in KofJoystickEvent reads the Horizontal and Vertical axes and returns false when the vector is zero, the warrior is null or dead, the joystick is not visible, or isForceHide is set. It then has one more early return: when isActionHide is set and warrior.isSpellProcessing is true, it also returns false. isActionHide is set by PvP3/PvP4, and its comment says the joystick steps aside while a spell is running. In practice, that flag makes spell-time movement input get dropped in those modes.

The fix is to remove that second check so spell processing no longer blocks movement, and to reword the comment on isActionHide. The new comment should say only that action buttons are hidden in those modes. I am keeping the flag itself because other code probably still reads it to hide the buttons; that still needs a look. The remaining guards are unchanged. A test should confirm that with isActionHide true and a spell processing, non-zero input gets past this guard, while isForceHide, a dead warrior, or !visible still return false.